In the loop that works out each load's mass from its load point, the local variable is called `mEPBasicLoad`. That name just repeats its type with a stray case pattern and reads awkwardly next to the other locals. Please give it a clear, conventional name. Behaviour must not change; this is a readability cleanup.

The loop walks `loadPoint.m_loadList`. For each entry it takes the value as an `MEPBasicLoad` and computes `nFloorMassOneMeter`, which is `loadPoint.loadUnitMass.GetUnitMass()` times the load's `LoadSpace`. It then sets `LoadMass` to `LoadFactor * nFloorMassOneMeter * 0.001`. The local is named `mEPBasicLoad`, which is just the type name with the first letter lowered. That gives the odd "mEP" prefix, which is hard to read and looks like a typo.

I'm renaming it to `basicLoad`. That is short, says what it holds, and follows the camelCase style. The variable only lives inside the foreach, so the rename touches just the declaration and its three uses in the mass calculation. Nothing outside the loop can refer to it, so no other code needs to change. The arithmetic, the 0.001 scaling and the comments stay exactly as they are. Any existing check on computed `LoadMass` values should pass unchanged. For example, the commented case of unit mass 20, space 1500 and factor 1.2 should still give 36.